The barcode encoders are full of casts that do nothing: char-to-int conversions before arithmetic, char indexing cast back to char, int indices cast to int, and values cast to object before being stored as tags. They make simple code harder to read. Remove them without changing any encoded output.

In WeightedChecksumBarcode the check character is built by adding val to '0' or '7' with an explicit int cast on the char literal. C# already promotes char to int in that addition, so the casts are noise. The same goes for casting encoded[j] and val[i] to char when they are already chars from string indexing, and for casting checksum to object before SetTag, which boxes it implicitly anyway. Code39Encoder has the same pattern: sChar[(int)j] where j is already int, indexing the resource string with (int)checkDigit, and SetTag((object)checkSumChar). I have to make sure checkDigit really is an int, or at least implicitly convertible, before I drop that cast.

I'm only removing redundant casts. The outer (char) cast on the sum has to stay, because int plus char is int. Overload resolution must not shift either. AddPatternCode and AppendChar still receive a char, and SetTag still sees an object argument, so the same overloads should bind. The '7' offset still maps 10 to 'A'. A test should pin the checksum character for values below 10 and at 10 and above, and compare the pattern output before and after the cleanup.